Several helpers in Module1 that work on a PjsipCall have names that carry no meaning: bxl, byq, bzt, bzu and cab. Anyone reading call-handling code has to open each one to find out what it does, which slows review and invites mistakes. Each of these helpers should get a descriptive name that says what it returns or does, with behaviour left exactly as it is. Every call site should be updated to the new names.

Five of these helpers act on a PjsipCall. bxl reads the int at offset 8, which is the PJSIP call id. byq reads the int at offset 32 and casts it straight to ICall.CallState with no range check. bzt tears down call data: it checks the call id against -1, then removes the conference slot, the media port and the pool, in that order. bzu returns the user data for the call id at offset 8 from pjsua_call_get_user_data. cab copies at most 32 bytes of a pj_str_t into the field at offset 332. The bodies are fine. The problem is only that the names hide what each one does.

I rename only, so the offset logic, the teardown order and the comments stay untouched. The new names are GetCallId, GetCallState, ReleaseCallData, GetCallData and SetSipCallId. I add "Sip" to the last one so it is not mixed up with the numeric id from GetCallId. bxk on PjsipLine also reads offset 8. I leave it alone here because I have not yet confirmed what that field means for a line. The same kind of work elsewhere renames the codec count field ahl to codecCount, and GetCodecCount changes to match.

Every caller of the old names elsewhere in Module1 still needs a look and an update. The compiler will flag any I miss, since the old names stop existing. Behaviour does not change, so no new test is needed. A build that succeeds, plus the existing call-state and teardown tests passing, is enough.